The app manager's saved list is fragile. If a single saved entry is malformed, the whole list fails to load and every app disappears. If one app's icon cannot be read, loading also fails. Each bad entry or unreadable icon should be logged, and everything else should still load. Extracting an icon should also stop holding on to the icon's handle once the image has been made.

Today the saved text has the interop bitmap type name stripped out and is then handed straight to JsonConvert.DeserializeObject<List<AppItem>>. Any parse error in one element throws and loses every entry. The loop that walks the list backwards drops entries whose File is missing. For each entry that remains, it calls ImageIcon, and an exception there also aborts the load. I'd rather not wrap the whole load in one try/catch, because that would still throw away the good entries. Instead I'll pass JsonSerializerSettings with an Error handler that logs args.ErrorContext.Error.Message through Helpers.Log and marks the error Handled, so Json.NET skips the offending entry and keeps the others. I'll also put a try/catch around the ImageIcon call. On failure it logs and leaves IconImage unset, and the entry stays in the list.

In ImageIcon, splitIcons is never disposed after ChangeIconToImageSource builds the image. The comment I'm adding says the image keeps its own copy of the pixels, so I'll dispose splitIcons with a null-conditional before returning, since it may still be null when no icon was produced. Tests should cover three cases: one corrupt element among valid ones loads the rest; an entry whose icon throws survives with no icon; and returned images still render after the icon is disposed.